The test host's scripted input cannot reach the new menu features properly. When a menu page or a dialog is open, its button and the menu HUD overlay's button often share a component type, and "tap Component.Method" hits whichever one the scene search returns first. That is frequently the overlay's, so a dialog's close button can't be tapped reliably. There is also no way to move a slider, which the age gate and the settings volume controls need. Scripts should be able to tap the visible page's or dialog's button ahead of the overlay's, and set a named slider to a value so its listeners react.

Right now Tap splits the target into component name and method, walks every MonoBehaviour from FindObjectsOfType, and invokes the first parameterless method it finds on a component whose type name matches and, if given, whose object name matches. Nothing decides order between a button on the open menu page or dialog and one of the same type on an overlay such as the menu HUD. With CloseDialogPage or OpenMenuPage living on both, the result depends on scene search order. The command switch knows frames, tap, swipe, key and quit, and has nothing for sliders.

I'll keep the single search but run it twice. The first pass takes only behaviours that have no OverlayPage in their parents, found with GetComponentInParent. The second pass takes only overlay behaviours. The first match whose method resolves is invoked and returned. I considered naming the object every time. But the overlay and page buttons don't always have distinct names, and scripts would get verbose, so preferring non-overlay components is the better default. An explicit object name still filters within each pass. If nothing resolves in either pass, the method falls through to whatever follows the loops, which I leave as it is.

For sliders I'll add a "slide <object> <value>" command. It parses the value with the invariant culture so "0.5" reads the same under any locale. Then it finds the active Slider with that object name and sets its value, followed by one frame like tap. Setting Slider.value directly should fire onValueChanged, which is what the settings volume sliders probably hook into the mixer; the age gate's Confirm reads the slider's value itself. If no slider matches, it prints "host: no slider <name>" rather than throwing. The header comment documents both the new command and the tap order.

The C# test helper Game.Tap has to follow the same rule: prefer a component with no OverlayPage parent, and fall back to the plain FindObjectOfType. That keeps tests and host scripts in agreement. Tests should check that tapping CloseDialogPage while the tickets dialog is open closes the dialog and not something on the HUD. They should also check that sliding a settings slider moves the matching mixer parameter, and that sliding the age gate's slider and confirming records the age.